The grid control's selection helpers are named GetSelectedColumnInduces and GetSelectedRowInduces, and its fields are columnInduces and rowInduces. "Induces" is a misspelling of "indices". It makes the API read oddly and makes it harder to search for. The members should be spelled Indices throughout, and the behaviour should stay exactly the same.

This file calls CurrentDataGrid.GetSelectedColumnInduces(false) and GetSelectedRowInduces(false) in two places. In each place the full-select start and end markers are set from the current cell, and then every column or row that has a selected cell is looped over and passed to FullColumnSelect or FullRowSelect. The logic is fine. Only the name is wrong, so this is a rename with no behaviour change. I'm renaming rather than adding Indices aliases next to the old names, because keeping both spellings would keep the confusion going.

The public methods are defined on the grid class, so the rename has to happen there first. The private dictionaries columnInduces and rowInduces get the same correction. Every call site has to move with it: the divider handling, the header-click handling, and these two loops. A test reads the column dictionary by its field name through reflection. That string must change too, or the test will fail at runtime rather than at compile time. After the rename I'll search the project for any leftover "Induces".